The failure notice keeps its own per-code lists of titles and of which backend errors may be retried. These lists drift from the backend. Many failures leave the user with no retry, even when asking again would simply return the current message. Show one neutral title and allow retry for every failure except an exhausted trial. That trial keeps its own title and the school registration offer.

Today `AccessNotice.Failure` builds a `NorriRiaApiException` from the code and then sorts it twice. A switch picks one of several titles, such as "Adgangen er sat på pause", "Ingen adgang" or "Opdatering kræves". A hard-coded list of codes decides whether the notice may offer retry. A code missing from the switch falls through to the default title, and one missing from the list loses retry. The backend's `UserMessage` already says what is wrong, so this client-side sorting mostly repeats it. I could extend the lists, but that keeps the duplication, so I am dropping them.

The title becomes "Prøven er slut" for `DEMO_EXHAUSTED` and "NorriRia er ikke klar" for every other code. `CanRetry` becomes `canRetry && !exhausted`. A caller passing false still gets no retry, and an exhausted trial still gets no retry but keeps `SchoolRegistration`. Codes such as `NO_CREDIT` or `DEVICE_LIMIT` now offer retry. Retrying just asks the backend again. The tests should pin down that the key maps as before (unknown codes become `PROVIDER_UNAVAILABLE`), that the message equals `UserMessage`, and that registration and its URL appear only for `DEMO_EXHAUSTED`.